Label pieces in the Excel plug-in filter come out wrong in three ways. First, pieces built through SetTagProperties keep default edges and handling, so IsOpenTag and similar checks misjudge them. Second, when the maximum font size setting does not parse, fonts are clamped against a cached maximum of 0. Third, any IsBold value at all turns bold on, including "0" or "off". Tags should be classified by the edges they were given. An unparseable maximum should not shrink fonts. Bold should be read the same way italic is, so documents keep their intended formatting.

Today SetTagProperties writes StartEdge, EndEdge and TagHandling only to the COM tagproperties object, chosen by a switch on tagType. It never copies them into m_eStartEdge, m_eEndEdge or m_eTagHandling, and later checks read only those members. A fix inside each switch case would be repetitive. I would rather copy all three values back after the switch. The default branch leaves tagproperties untouched, so with an unknown tagType the members take whatever the COM object already holds. That fits the documented rule that unknown types leave the edges and handling as they are. I will trim the doc comment to remove the old caveat.

In ResizeFontToVisible, a setting that fails to parse keeps the previously cached bound. m_maxFontSize starts at 0, so a bad maximum clamps every size down to 0 or near it. Starting it at byte.MaxValue, which is 255, makes a bad maximum mean no upper limit. The minimum's start of 0 already works the same way. I will update the comment to give both starting values. A test should use an unparseable maximum and check that a size such as 100 comes through unchanged. It should also confirm that a minimum of 8 with a maximum of 72 still gives 8 for 0 and 72 for 100.

For bold, the current branch checks only that IsBold is not null. I will make it match italic: bold is on only for "on" or "1". Every other case, null included, turns it off, so the second branch becomes a plain else. Tests should cover "on", "1", "0", "off" and null. I still need to check whether any caller depended on the old handling of edges or bold.